The BLL class on the QuaviVel server has a method for downloading a file by id that is misspelled as StaniSoubor when it should be StahniSoubor ("download"). A few methods also copy a result into a throwaway local just to return it. Fix the name everywhere it is called and tidy these spots, so the code reads correctly and is easier to maintain. Behaviour must stay the same.

The BLL method that fetches a file by id is named StaniSoubor. That is a typo for StahniSoubor, and its own doc comment already talks about downloading ("Stahe"). The service layer that wraps BLL calls it by that wrong name, so I have to rename both the definition and that call site together. Before building I should search the rest of the project for any other caller of the old name, and check whether it is exposed through a service contract. If it is, clients bound to the old operation name would notice the change. I will fix the typo rather than add an alias, since keeping two names for one operation just keeps the confusion alive.

While I am in the file, SeznamNestazenychPrenosu, VratNastaveni and VratVerzi each put the result into a local and return it on the next line. Returning the expression directly changes nothing, because each try/catch with UlozChybu stays as it is. In VratVerzi the file read, deserialization and GetAssemblyName call stay in the same order. The service wrapper names its version result srvNastaveni, which is misleading, so I will rename it to verze. A test should confirm that StahniSoubor returns the same Soubor for a known id and that version and settings calls return unchanged values.